The key-binding test for class actions covers the Cartwright's N (cart follow), a death head's Y (call for help) and the Herald's held C (humming builds Inspire). It does not cover the Quartermaster's J, which hands the held item to a teammate. A regression there could go unnoticed. I want that test to also check the hand-off: a Quartermaster with hand-off reach, facing a nearby teammate and holding a valuable, presses J, and the item ends up placed in front of that teammate. The test name and comment should list J as well.

The existing test drives the Host through the class picker with Pick. For the Cartwright it levels up, takes the Duration pick and presses N, then dies and presses Y. For the Herald it holds C near Bob and matches the Inspire bar. Nothing presses J. The Quartermaster path needs two players, an item in hand, facing and a range check, so it is the most fragile of these keys and the one most worth pinning.

The hand-off depends on reach. I don't want the test to rely on whatever reach the stock class data grants at the first level, which is probably short or none. So I'll run this case with a data override. It adds a quartermaster.handoff effect of value 4 to the first passive of the "quartermaster" entry in classes. The override and temp-folder helpers, WithOverride and NewFolder, already exist in RunTests but are private. I'll make them internal and reuse them instead of copying the resource-loading code. I'll also make Pick internal so other test classes can use the same lobby sequence. The run then goes through HostRun.RunIn with that folder instead of the plain Run.

The scenario is: Bob joins, the level loads, a valuable worth 100 spawns and the player grabs item 12, faces Bob and presses J. After 30 frames a bare "grab" command reports where the items are. Bob stands 1.5 m away, well inside the 4 m reach, so a failure means the hand-off broke rather than that the range was marginal. Facing Bob first matters because the target is probably chosen by facing.

The assertion matches item 12, "Valuable Small(Clone)", at (1.50, 1.20, 0.80), which is the spot in front of Bob. The dollar amount is left as \d+ because the displayed value may not stay exactly 100. Checking the landing position, and not just that something happened, proves the item was actually moved to the teammate. I'll rename the test to include the hand-off and extend its comment to name J.